Bonus and weapon drops keep asking for another emission round even when nothing is left to emit. Energy pickups also get a cluttered name that includes the object's type description. Drops should stop once every item is out, and energy objects should carry a clean unique name.

In the energy spawn path, `energy.name = energy + Guid...` concatenates the GameObject itself, so the name becomes the object's string form (its name plus a type suffix) followed by the GUID. That is noisy and probably breaks any code that matches names by prefix. Appending the GUID to the existing name with `+=` keeps the prefab-derived name and stays unique.

The bonus and weapon emitters each run a loop that yields `WaitForSeconds(0.1f)`. Afterwards they always call `emitBonusObject` or `emitWeaponObject` again with `rem`, even when `rem` is zero. That probably starts a fresh empty round every time, which wastes work or never ends. I'd rather guard the follow-up call with `rem > 0` than add a zero check inside the entry functions, because the loop is what knows whether anything remains. A test should check that a drop whose count divides evenly makes no further call, and that a leftover still triggers exactly one more round.